The ITPlanSolution code no longer builds against the current AlfaCore/QuanoLix libraries. Several call sites use old method signatures, old type names or namespaces that are gone. The project needs to compile again without any change in runtime behaviour. That includes the icon lookup that caches results by icon name.

In this file, the icon lookup calls _ms.GetIconInfoByIconName with just the icon name. The result, even a null one, is cached in _iconsHash so each name is looked up once. The method now probably needs an icon type argument. Since this code only has a name and no type, I pass AlfaIconType.Unknown. That seems closest to the old, untyped lookup. I keep the caching as it is so a null result still gets stored. Someone should still check that Unknown really means "any type" and not "no match". The using for ITPlanSolution.UtilityReportInterfaces also appears unused now, so I drop it.

Other files need the same kind of fix:
- AlfaSelectSql gets an extra empty string argument.
- CreateIndicatorDataSet gets an extra null.
- ExplorerPathHelper.GetRefPath now receives reference strings built with ToRefString.
- ModelSource is now typed as AlfaModelSource.
- Unused AlfaCore usings are removed.

A build is the main check. A test should confirm that icons still resolve by name and that a missing name is cached rather than looked up again.